The MonoBehaviour extension helpers can run an action after a delay or on the next frame, but not at the end of the current frame, after rendering. Callers need that timing, for example for work that must wait until the frame is drawn. The action should run only while the owner is alive.

The extensions class already has a pattern. A public extension on MonoBehaviour calls owner.StartCoroutine with a private iterator, like doNextFrame and doAfterDelay. The iterator yields something and then calls the action. Nothing yields WaitForEndOfFrame, so callers write their own coroutine for end-of-frame work. I'll add a public DoAtEndOfFrame(owner, action) that returns the Coroutine, so callers can stop it as they can with the others. Its private doAtEndOfFrame yields new WaitForEndOfFrame() and then invokes the action. Reusing the next-frame helper would be wrong, because it waits until the next frame rather than running after rendering in the current one.

The coroutine belongs to the owner. If the owner is disabled or destroyed before the end of the frame, the action probably never runs. That matches the comment's "while the owner lives". StartCoroutine still fails on an inactive owner, as with the sibling helpers. A play-mode test should check that the action runs once, within the same frame, after the yield. It should also check that stopping the returned coroutine or destroying the owner stops the action.